The proximity tutorial check in Threat uses a bare literal 10 as the tutorial ID when it checks and marks completion, but it shows the tutorial through the TutorialTyep enum. If the enum values ever shift, the check and the shown tutorial can disagree. All three uses should refer to the same enum member.

Right now, when a threat comes within 10 units of the origin, the code checks IsDoneTutorial(10). If that tutorial is not done, it shows TutorialTyep.Tutorial10 and then calls DoneTutorial(10). The display goes through the enum, but the completion bookkeeping uses the hard-coded integer. That only works while Tutorial10's underlying value happens to be 10, and I haven't confirmed that. I still need to look at how TutorialTyep is declared. If it starts at zero or has gaps, the literal may already point at a different tutorial.

The fix is to cast (int)TutorialTyep.Tutorial10 in both the IsDoneTutorial and DoneTutorial calls, since tutorialInfo takes an int. I'm leaving tutorialInfo's signature alone so the change stays local. A test should place a threat inside the distance threshold and check that the tutorial shows once and is recorded under the enum's value. A second approach in range should not show it again.